The native handle wrappers read their stored interface pointer by casting through a 64-bit integer. That assumes an 8-byte pointer and hides the real pointer type. Each accessor should read one pointer-sized word as the right typed pointer, on any platform word size.

Today GetNativePlanes and op_MemberSelection on NativeImportNamedPlanesHandle both dereference pPtr as a long* and then cast the 64-bit value to IImportNamedPlanes*. The comment says the block's first word is a pointer-sized slot. Reading it as a long is correct only when pointers are eight bytes. On a 32-bit process it would read past the slot and then truncate the 64-bit value to form the address. It also obscures intent, because the cast makes it look like integer arithmetic. The direct form is to treat pPtr as IImportNamedPlanes** and dereference it once. That reads exactly sizeof(void*) bytes and needs no conversion. I prefer this to switching the intermediate to nint, because the typed double pointer states what the block holds.

The GC.KeepAlive(this) calls and the returned value's meaning stay the same. The same long* pattern appears in many sibling handles, such as NativeSelectNamedPlaneHandle, ColorReferenceHandle and IconSizeHandle, so I change them together for consistency. A test should pin down that a block whose first word holds a known pointer returns that exact pointer from both accessors.